Bookmark files parsed by MediaItemBookmark.ParseBookmarksHTML and written back by SaveBookmarksHTML should round-trip URLs and titles exactly. URLs with a query containing '+' and an HTML-escaped '&', and titles containing escaped markup characters like '<' and '>', must come back unchanged. The bookmark's identity should also stay stable across a save and reload. Otherwise the URLs break and items turn into duplicates.

The existing round-trip test covers a URL with a percent-encoded space and checks that the saved HREF keeps the "%20" form and that the reread item keeps its ID. It says nothing about the other characters a real bookmark export holds. A query string can contain '+', which a form-style decoder would turn into a space. An '&amp;' in the attribute has to become a plain '&' in URL. A literal "%26" must stay encoded, or the query would gain a new parameter. Titles can carry '&lt;' and '&gt;', which must decode to "<" and ">" for Name and be escaped again on save, or the reread file would hold broken markup.

I'm extending the same test, not starting a new one, because it already has the Write helper, the saved path and the parse, save and reparse steps. The test should pin down the exact URL after parsing, "http://example.org/find?q=a+b&n=%26". After the reload it should check that Name is "Q <1>" and that ID matches. ID is probably derived from the URL, so a stable ID shows the URL survived. Whether the parser and writer already do all of this still needs a look.